In soundManager, the parameter of `_snapShotDirection` that holds the snapshot to transition to is spelled `targesnapshots`. It is a misspelled plural for a single `AudioMixerSnapshot`. This makes the method harder to read and maintain. The parameter should have a clear, correctly spelled singular name, and behaviour should stay exactly as it is.

Right now `_snapShotDirection` shifts `currentSnapshots[0]` into `currentSnapshots[1]`. It then puts either the "all" snapshot (when `isOnBgm` is true) or the passed-in snapshot into slot 0, and calls `Mixer.TransitionToSnapshots` with `directionWeights` and `changeSpeed`. The only problem is the parameter name `targesnapshots`. It drops a letter, and it suggests a collection even though it holds one `AudioMixerSnapshot`.

I'll rename it to `targetSnapshot` and update the one place it is read inside the method. Because it is a private method with positional arguments, callers probably pass it without naming it, but I should search for any named-argument uses such as `targesnapshots:`, which would stop compiling. The default `changeSpeed` of 1.5f and the transition logic stay as they are. No behavioural test is needed. The project compiling, and snapshot transitions working as before, is enough.